Creating a confirmation-of-delivery reminder on a process tab fails when no agent is selected in the agent combo box. An exception is thrown and logged, and the reminder is left half built. The process already points at it by hashcode, yet the reminder has no process set and the create button stays visible. Creating the reminder should work without a selected agent, and the process should only link to a reminder that is actually completed.

Right now the reminder gets its date. Then, straight away, _process.ConfirmationOfDeliveryReminderHashcode is set from _confirmationOfDeliveryReminder.Hashcode. After that come the subject and details, and then the code looks up the person user with (ComboBoxAgent.SelectedItem as PersonUser).Hashcode. When no agent is selected, the "as" cast gives null, and reading Hashcode on it throws. The catch logs the error. So the process keeps a hashcode for a reminder whose Process was never assigned, and the button is never hidden.

First, I want to guard the cast. I'll keep the result of the "as" cast in a local, call GetPersonUser only when it is non-null, and otherwise leave personUser null. The existing personUser != null check then skips adding to ForPersonUsers. That seems better than hard-casting or asking the user to pick an agent, because a reminder with no person user is already a case the null check handles.

Second, I'll move the hashcode assignment on the process to just after _confirmationOfDeliveryReminder.Process = _process. The link then goes both ways at the same point, near the end of the build, and a failure earlier on won't leave the process pointing at an unfinished reminder. The comment about using the same instance moves along with it.

Tests should check that with no agent selected the reminder is created without a person user, its Process is set, the process hashcode matches it, and the button is hidden. With an agent selected, the person user should still be added.